The door test calls the door's action method directly. It never checks that a player pressing the action key next to a closed door actually opens it. I want the test to drive the real input path: a player standing beside the door presses the action key, and the door opens with its sound. This matters because the key binding and the player lookup can break without any test noticing.

Right now LoadDoor builds a DoorManager with a "Leaf" child that has a BoxCollider and a Door. The F3 test calls door.ActionNow() and then asserts the "open" sound and that the door is opening with its occluder open. That skips everything between the keyboard and the door. To test the real path the scene needs the pieces the input code probably relies on. That means an options object with VellatiaInput whose defaultkeyDatas come from Scenes.DefaultKeyBinds(), and a ThirdPersonController player close to the door. I place him at (0, 0, -1.2), within reach of a door at the origin. The leaf also probably needs a Rigidbody for whatever proximity or raycast detection the door uses. I make it kinematic so physics doesn't push the leaf around and upset the rotation assertions that follow. How exactly the door finds the player still needs a look.

The test then presses E and advances one frame before it asserts, since input is only handled during an update. The existing assertions on the sound, DoorIsOpening and occuluder.open stay as they are. The weapon tests get the same treatment, using B for the fire mode and Mouse1 for the alt gun. Keeping the other steps as direct calls keeps each test focused on a single input binding.